When the enemy team is empty, the blood bar update crashes with a null reference if the blue or red blood mask transforms are not assigned on that UI. The update should still clear the enemy blood fill and return cleanly even when those masks are missing.

In the branch where EmenyTeam.Count is zero, the code sets m_enemyBlood.fillAmount to zero. It then writes localScale on blueBloodMaskRect and redBloodMaskRect, using -bloodMasMaxValue and bloodMasMaxValue and keeping each rect's own z. After that it returns. Some prefab or layout probably doesn't wire up those mask rects. In that case, reading .localScale.z on a null reference throws before the early return is reached.

I'll wrap only the two mask writes in a check that both rects are non-null, and keep the fillAmount reset outside it so the bar still empties. Requiring both keeps the masks from drifting apart: if only one is missing, neither is touched. I'm not changing m_enemyBlood. Other places that touch these rects may have the same weakness and still need a look. A test should run the empty-team path with the masks unassigned and expect no exception and a fillAmount of zero. It should also confirm that, with both masks assigned, their scales still become -bloodMasMaxValue and bloodMasMaxValue.